When an asset bundle download comes back with no WWW result, the loader logs an error and silently stops. Callers waiting on that bundle never get a response. The bundle stays stuck in the loading map, and the init loading path never lowers its pending count, so initialization waits forever. Failed downloads should finish cleanly, with callers told, bookkeeping cleared, and init able to complete. During init, queued asset requests should also be served once the bundle loads.

Both completion handlers check `loading == null || loading.WWWLoad == null`, log "load bundle error: www is null!", and return at once. The comments say this is on purpose: the entry is removed from `mDicLoadingBundle` only after a valid download, and `mParent.InitBundleCount` is lowered only on success. The effect is that anyone waiting on the bundle hangs. A later request for the same name probably finds a stale entry in the loading map. In the init path the count never reaches zero, so init waits indefinitely. I'll make the failure branch mirror the success teardown. It calls `SendLoadBundleErrorCallBack(bundle)` so waiters hear about the error, removes the name from `mDicLoadingBundle`, and in the init handler also decrements `InitBundleCount`. I still need to confirm what that callback does with `LstCallBack`.

The init success path also ignores `bundle.LstCallBack`. Unlike the normal path, as far as I can tell, it never serves queued requests. I'll loop over the list, call `LoadAsset` with each entry's `AssetName` and `Callback`, pass `mParent.LoadAsync` and the bundle, clear the list, and then call `Release(false)`. Tests should check three things. A null-WWW result fires error callbacks and leaves no map entry. Init completes when one bundle fails. Callbacks queued during init run exactly once.